There is no easy way to look at the tracker's own art outside the game. I want to launch with a command-line flag, --it-showcase, and have the empty box, the ticked box and the badge frame written out as PNG files into a folder under the BepInEx root. That lets me review or share the sprites without setting up a scene. The existing icon dumps from the test harness should keep working as they do now.

The test harness already knows how to turn a Sprite into a PNG. SaveIcon copies the sprite's atlas through a temporary RenderTexture, because the atlas may not be readable from script. It then reads the sprite's rect into a new texture and writes the file. Only after that does it destroy the texture and log the size. The catch is that it is a private instance method and writes to the harness's m_dir field. Nothing outside the harness can use it, and nothing can choose where the file goes.

I don't want a second copy of that blit-and-read logic. I also don't want a showcase component that has to create a whole harness just to borrow a directory field. So I'll make SaveIcon internal static and pass the target directory in as a parameter. The method body reads no other instance state apart from Log, which probably needs a check that it is callable from a static context. Every existing caller passes m_dir: the ingredient and recipe icons in the capture sequence, and the per-item dump loop. Their output location therefore stays the same.

The new showcase component uses the same method with its own folder, which it creates before writing. A check should confirm three things. First, the existing calls still write to m_dir under the same names. Second, the showcase only runs when the flag is present. Third, each of the three sprites comes out as a PNG whose size matches its rect.